The simple socket client handles failures badly. A reply cut short by the server is passed along as if complete. A failed attempt is retried on the same broken connection. Sockets are left open after connect failures and after invalid replies. The "response is not valid" log line does not render the received data. Failures should be detected, retried cleanly and logged properly, without leaking connections.

The receive helper reads the 4-byte length prefix and then loops, subtracting each chunk from dataLeftToReceive. When the peer closes early, the loop ends and the partial buffer is returned as the reply. I want that case to throw a SocketException with SocketError.MessageSize. The existing catch in the retry loop then counts it as one of the three attempts, so I don't need a separate error path. In that catch I close sender so no retry sends on the same half-read stream. I still need to confirm the loop opens a fresh connection on the next attempt. Before the setup try I initialise sender to null and close it if connect throws, because today that path returns HostUnreachable and leaves the socket open.

After a successful receive, the JSON conversion catch logs with "{1}" while only one argument is passed. The data therefore never renders, and it may even fail inside the logger, so the index becomes {0}. That catch also returns early, which skips the "Release the socket" step, so I drop the return and let the flow fall through. A test should use a raw server that first sends a short frame and then a non-JSON frame. It should check that the retry happens on a new connection and that the result is InvalidResponse with the data logged.